Composite blocks are placed in the wrong spot when the user works in a UCS that is not the world system. The points picked for attach and base should produce a block at their true world position. Otherwise labels and flights are offset from where the user clicked.

Editor prompts such as GetPoint return the picked point in UCS coordinates. The placement code currently transforms both the start and end prompt values by the inverse of editor.CurrentUserCoordinateSystem. That maps them the wrong way, so any displaced or rotated UCS shifts the block, in the opposite direction, from the picked spot. In WCS the matrix is identity, which is why the bug hides in normal use. The correct conversion from UCS to WCS is the UCS matrix itself. So I keep one matrix, ucs, and transform both points by it. The flight vector and the zero-length check then run in world space as they should.

A test should set the UCS to a pure displacement of (10,0,0), answer "50,-5" and "50,-15", and assert that the block lands at (60,-15,0). Other UCS conversions in the plugin probably need the same look.